Clicking a cart on the map does nothing today, so players cannot see what a cart is carrying or follow it. A click on a living cart should open its panel. That panel should be able to make the camera follow the cart until the panel closes.

The carts service only creates, registers and unregisters carts. Nothing can answer which cart is under a point, so a picking routine in the input layer has no way to find one. I'm adding GetCartAt(Vector3) to the interface and the implementation. It filters carts.Values to those with state.isAlive that lie within 0.5 of the point, which is half a field, and returns the nearest by Vector3.Distance, or null. A cart has no map cell, unlike a building, so the query has to go by distance and not by grid lookup. Dead carts have to be skipped so a click never picks a corpse.

The picker checks carts before the building under the pointer. That ordering lets a cart standing in front of a mine win the click. A test should click a loaded cart and check that its panel shows the cart's name. It should also check that the camera rig follows the cart and stops following once the panel is closed with a right click.